The AppSettings constants that name the variable groups are confusing. Several of them are aliases for the same three strings: "Independent Variables", "Categorical Variables" and "Continuous Variables". Their names (MCAR, IVE, IVEPV, IVG, Contrast, IncludeReferenceGroups) say nothing about which group they mean, so readers cannot tell that two lookups point to the same group. I want one clearly named constant for each of the three group names, and every lookup in the analysis view models should use these names. Behaviour stays exactly as it is now.

In this interactions view model, each lookup finds the Independent parent group in VariableGroups by its EnParameterTypeEnum.Independent type. It then finds a sub-group by comparing VariableGroupName with AppSettings.IncludeVariablesIVE or AppSettings.IncludeVariablesIVEPV. The IVE lookups are used for VariableGroupInteractions, in the duplicate check for SelectedVariable1 and in NotifyChanged. The IVEPV lookups are used in OnAddNewInteractionPV, in the removal path over SelectedInteractionsPVInGrid, in the PV duplicate check on VariableGroupInteractionsPV, and in NotifyChanged.

In AppSettings, IncludeVariablesIVE is defined as Contrast, which is "Categorical Variables". IncludeVariablesIVEPV is defined as IncludeVariablesIVG, which is "Continuous Variables". MCARVariableGroup and IncludeReferenceGroupsVariableGroup are both "Independent Variables". So six constants spell out three strings. Nothing is broken at runtime. The problem is that the names hide this. In another view model the Regression branch looks up MCARVariableGroup and the LogisticRegression branch looks up IncludeReferenceGroupsVariableGroup, and it looks as if they target different groups when they do not.

I am collapsing the constants to IndependentVariables, CategoricalVariables and ContinuousVariables, and deleting the aliases. Keeping the old names as obsolete forwards would leave the confusion in place. Deleting them means the compiler flags every remaining use, which is what I want. In this file, IVE becomes CategoricalVariables and IVEPV becomes ContinuousVariables. The string comparisons stay character for character the same.

One point needs care. OnAddNewInteractionPV takes the continuous group and then iterates its VariableGroupCategoricalVariables. After the rename, a reader will see "ContinuousVariables" next to "CategoricalVariables" and may think the code is wrong. The rename does not change the behaviour; the lookup resolves to the same group as before. Whether that collection is the intended one on the continuous group still needs a look, but it is outside this pure rename. Also, most lookups here dereference the result of FirstOrDefault without a null check. NotifyChanged does guard its two sub-group results. I am not touching any of that, because the matching is unchanged.

Other places have to follow. The group is built where `new VariableGroup` picks CategoricalVariables or ContinuousVariables based on the type. The syntax-building code uses Contrast, IVE and IVEPV lookups under the Independent group. ShowVariable_CanExecute currently uses IncludeVariablesIVG, which becomes ContinuousVariables. Any XAML or other assembly that refers to the old constant names also has to be found. A solution-wide build will surface C# uses, but bindings written as strings will not fail to compile, so I will search for those by text.

A test should check that the three constants keep the exact strings "Independent Variables", "Categorical Variables" and "Continuous Variables". It should also check that, for a model holding one categorical and one continuous independent, the interaction duplicate checks and NotifyChanged still find the right sub-groups. Syntax generation for Regression and LogisticRegression should produce the same contrast and interaction text as before.